The add-product-key dialog cannot render its prompt under the product type. It asks the license text resources for text ID int.MinValue, which lies outside the text table. That lookup should give the localized "enter the product key in the fields below" prompt instead of failing.

GetText indexes TEXT[textID] directly to get the default text it hands to TextResource.GetText. The dialog's description template passes int.MinValue as its last argument, now against LicenseTextResources, so the array access throws before any translation is looked up. The dialog probably can't be built at all. The prompt it means already exists as TextIDEnterTheProductKeyInTheFieldsBelow. I could renumber the caller, but that call site deliberately uses the out-of-range value. I'd rather give that value a documented name, TextIDAddProductKeyPrompt, and redirect it at the top of GetText, so both the array index and the translation lookup use the real ID.

The redirect has to come before the TEXT access and before the String.Format special case, so the aliased ID is treated exactly like the real one. Other out-of-range IDs are not handled and will still fail. A test should pin down two things. GetText with int.MinValue must return the same string as GetText with TextIDEnterTheProductKeyInTheFieldsBelow in every language. The dialog's format call must also complete without an exception.